The area and perimeter validation warnings in Form_AnixiKtimatologioy still go through Class_MessageBox.showWarningMessage. The other forms now report problems through the common ShowMessage helper. These two warnings should use it too, so every form shows messages the same way.

Right now the handler in Form_AnixiKtimatologioy computes diplP as 4.0 times the square root of embadon. It then checks embadon = 0 and perimetros = 0, and for each one it shows a Greek prompt through Class_MessageBox.showWarningMessage and returns. The other forms are moving to ShowMessage(text, ""). Examples are the CAD-connection checks in Form_InsertKaek, Form_addText_2 and Form_dimiourgia_Dxf_Gia_Ktimatologio. Keeping a separate warning class here splits the reporting path. It is probably also a dependency we want to drop.

I'll switch only the two calls and keep the message texts, the empty second argument and the early returns exactly as they are. The order of the checks stays the same, so a zero area still returns before the division by diplP. That matters because diplP is 0 when embadon is 0. I still need to confirm that ShowMessage is reachable from this form and whether Class_MessageBox has any callers left. A test should check that a zero area and a zero perimeter each produce their own message and stop before any calculation runs.